In SmartUnrollLayoutT, the parts are sorted into families by how their extents along the reference-plane axis touch. Today the distance that still counts as touching is tied to the document's absolute tolerance. It is not the family-gap value the user sets. Boxes that sit within the chosen gap can therefore land in different families, and the family prefixes on the labels come out wrong. The gap the user sets should decide which parts are grouped together.

Right now AssignFamilies takes doc.ModelAbsoluteTolerance as `tol` and builds its merge gap as Math.Max(tol * 10, 1e-6). Parts are sorted by their lower bound, and any range that starts within that gap of the running band joins the band. So with a tolerance of 0.01, families merge only across gaps of about 0.1, whatever the user set. The FamilyGap setting exists in settings but does nothing to the grouping. That is the bug. I'll pass settings.FamilyGap into the call and rename the parameter to match. The gap becomes Math.Max(familyGap, 1e-6). I'm not scaling the tolerance by some other factor, because a derived number would still ignore what the user typed. The 1e-6 floor stays so that a zero or negative gap still joins ranges that exactly touch. The doc comment's example has to change too: with familyGap 0.1, Z ranges 0–10, 10.05–20 and 30–40 should still form two bands.

I still need to check that FamilyGap is loaded, saved and defaulted wherever the settings live, and what unit it is in. A test should lay out boxes whose Z ranges are separated by less than the family gap and assert they share one family. A box separated by more than the gap should land in a separate family, and the first part should always be family 0.